The exporter's authoring-language setup no longer lines up with the native exporter wrapper. The wrapper's disc-language, media-type, media-status and error enumerations now use a different naming scheme, so the code that picks a disc language from the user's UI culture refers to members that no longer exist. This blocks the build and with it any disc authoring. Each supported UI language should map to the matching disc language under the wrapper's current names, with English as the fallback, so discs are still authored in the user's language.

SetAuthoringLangType starts with English as the default disc language. It asks UICommon.Localize.GetDiscLanguageType for the LanguageType of myCultureInfo, then switches on it to pick an ExporterWrapper.DiscLangType. The members it uses describe regional variants, such as EN_UK_DiscLangType, EN_US_DiscLangType, ES_Castle_DiscLangType, ES_Zone_DiscLangType, FR_CN_DiscLangType and FR_Union_DiscLangType. The wrapper has moved to one member per language, named with a three-letter code after a DiscLangType prefix: DiscLangTypeENG, DiscLangTypeESP, DiscLangTypeFRA and so on. Every old reference here fails to resolve.

The same renaming runs through the rest of the solution. The AutoMode copy of SetAuthoringLangType moves to the same members. MediaStatus, MediaType, materialAddFileError, fileExporterInitErrorCode, ExDrpVideoFormatRef, ExDrpMediaTypeRef and AuthoringServerResult references also change elsewhere. I could add aliases in the wrapper that keep the old names alive, but that would leave two vocabularies for the same values. Pointing every caller at the wrapper's current names keeps one source of truth, so that is what I do here too.

Because the new enum has one member per language, several cases now share a target. ENGLISH and AMERICA both become DiscLangTypeENG, and DiscLangTypeENG is also the default. SPANISH and ES_Zone both become DiscLangTypeESP. FR_CN and FRENCH both become DiscLangTypeFRA. The US-versus-UK, Castilian-versus-other-Spanish and regional French distinctions disappear at this layer. That matches the AutoMode mapping, where AMERICA also goes to DiscLangTypeENG. NL_Netherlands maps to DiscLangTypeNLD, GERMAN to DiscLangTypeDEU, ITALIAN to DiscLangTypeITA and SE_Sweden to DiscLangTypeSWE. The op case still refers to op_DiscLangType. I leave it alone, but I still need to check that the member exists under that name in the current wrapper, or this file will still fail to build.

The control flow does not change. Any LanguageType without a case keeps the English default, and the surrounding try/catch stays in place. I only touch the member names, and the alignment of the switch is purely cosmetic. Unlike the AutoMode version, this switch has no cases for Russian, Chinese, Korean or Japanese. Those cultures fall back to English here, as they did before, and I am not widening that in this change.

A test should set myCultureInfo to a culture for each LanguageType handled here and check the resulting DiscLangType. It should confirm that AMERICA and ENGLISH both give DiscLangTypeENG, that FR_CN and FRENCH give DiscLangTypeFRA, and that ES_Zone and SPANISH give DiscLangTypeESP. It should also confirm that an unmapped culture, or a lookup that throws, still ends with English.